The section catalogue reads a profile's section name and its standard or register name from external references, but this code goes through a member called `ppp`, whose purpose is unclear. The lookup should instead use the relationship's proper referenced-object accessor, so that section and register text are filled in correctly.

When a profile definition has external references, this code takes the first relationship in `profDef.HasExternalReferences` and reads `ppp` from it to get an `IfcExternalReference`. It uses that reference's `Name` as the section text. It then reads the first relationship in that reference's own `HasExternalReferences` list and, if its `ppp` is not null, uses that name as the register text. `ppp` is an unclear name for the referenced object. I want both lookups to read through the named `ExternalReference` member instead, and I probably need to confirm that `IfcExternalReferenceRelationship` exposes it with the same type.

The existing guards stay as they are: the count checks, the null check on `extRef`, and the null check on the nested reference. With no references, `sectText` and `regText` keep their prior values. I only swap the accessor and leave the surrounding logic alone.

A test should build a profile whose external reference chains to a second reference. It should then assert that the section text matches the first reference's name and the register text matches the second reference's name. It should also check that an empty chain leaves both values unchanged.